Several test files each write their own reflection code to read a class's private fields or to invoke its private event handlers. The copies differ slightly, including in which binding flags they use. Tests should reach these members through a single shared way, so that the lookup behaves the same everywhere and is easier to read.

In this Models test rig, Field<T> and Click each call GetType().GetField or GetMethod on the Configurator with their own BindingFlags. Other tests do the same thing inline. The MagCal rig has static Click/Field helpers, but its Field leaves out BindingFlags.Public while this rig's Field includes it. The model-type helper, the Stm32 bootloader setup and the WT901C_485 Bauds lookup each repeat the reflection inline. I'm moving the MagCal helpers into a shared static Members class under Melvolin.Tests.Fakes. Field there uses NonPublic | Instance | Public, so the public-field lookups that the Models code already relies on keep working. Click keeps an optional sender, defaulting to null.

Once that exists, the two members here become one-line forwards. The now-unused System.Reflection import goes away here and in three of the other files. MagCal tests that called the old statics through the rig's static import need a static import of Members added. For tests, the existing suites that read fields and click handlers should still pass without changes.